The beam shear-capacity output labels the section limit as "截面限值Vmax=", but the value printed next to it comes from a field named TableCapacity. That name says nothing about what the number is. The printout should show the section-limit value under a field name that says so.

The output method builds a list of report lines. One of them prints "截面限值Vmax=" followed by the formatted TableCapacity in kN. The next line reports Vu=min(Vcs,Vmax). So the value is clearly the cross-section shear limit that caps Vcs, and TableCapacity is a misleading name. The same cleanup is going on elsewhere: DesignMoment becomes MomentCapacity, the biaxial shear fields MomentCapacityX/Y become ShearCapacityX/Y, and SectionRatio becomes SlendernessRatio. Here I'm renaming this field to SectionLimit.

A rename must reach every use. That means the field declaration, the place in the calculation where it is assigned and probably compared with Vcs, and any tests or callers that read it. I still need to check each of those, because a missed reference won't compile. The printed text, units and formatting stay the same. A test should confirm the Vmax line still shows the same number, now read from SectionLimit.